In the button show/hide animation code, the locals that hold the tweens returned by AnimateShowButton and AnimateHideButton are named c and c1. These names say nothing about what the values are and make the loops harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In the show loop, each button's tween from AnimateShowButton goes into a local called c. A null result skips the button. Otherwise count is incremented and the tween is added to list, which the following comment says is awaited before the buttons become interactable. In the hide loop, the tween from AnimateHideButton goes into c1 and is added to result when it is non-null. The names hide that these are tweens, and the 1 suffix in c1 suggests a link to c that does not exist, since the two sit in separate loops.

I'm renaming them to showTween and hideTween, which match the method that produces each. A generic name like "tween" in both places would work, but the show/hide prefix makes each loop clearer on its own. This is a local rename only. The null checks, the count increment, the delays and the list additions all stay the same, so nothing outside these loops needs to change. Existing tests, if any, should pass unchanged.